On a broken (scale-break) axis with three or more ranges, values in the third and later ranges are drawn at the wrong height. Markers and labels in this file land in the wrong place too. Each later range's gap is measured from the end of the first range instead of from the end of the range just before it. Positions should add up so that every hidden gap is skipped correctly, however many ranges there are.

When scale breaks are on, the remapping loops here go through the axis scale ranges in order and build up an offset (temp, temp_, scaleTemp). The first range adds its RangeStart and stores its RangeEnd in the companion variable (temp2, temp2_, scaleTemp_1). Every later range adds RangeStart minus that stored end, but the stored end is never updated again. So from the third range on, the gap is measured from the first range's end, not the previous one's. That overstates the offset by the sizes of the middle ranges and the gaps before them. With only two ranges the result is correct, which is probably why this went unnoticed.

The fix is to update the stored end to the current range's RangeEnd in the later-range branch, in all four loops: the two axis-marker loops and the two anal.Value loops. I also need to correct the explanatory comment so it says "previous range's end". I'm keeping the existing accumulate-as-you-go structure rather than precomputing offsets, because the same pattern is repeated in many chart classes and I want each fix to stay small. Those other chart classes need the same one-line update.

A test should use three ranges, for example 0–10, 50–60 and 100–110. It should check that a value inside the third range maps to 0 + 40 + 40 = 80, not 0 + 40 + 90. It should also confirm that the two-range results do not change.